When a technician uses the punch clock on a work order that already holds an empty labor entry of theirs, the first stop should fill that entry. Today the screen probably keeps a stale local copy next to the saved one, so the labor list and the hours total stop matching the server. Each stop should leave exactly one saved labor, and the displayed hours should equal the server's.

The existing punch clock test opens Alice's work order 1002, already in progress, taps Start once and Stop twice, and checks a single new labor on the server: employee 101, quantity above zero and a finish time. That never exercises the case where the first stop fills an empty placeholder labor. In that path the page saves the placeholder, but after the server replies it removes NewLabor from WO.Labors rather than the labor it actually saved. The filled placeholder probably stays in the local list beside the server's copy, and the hours on screen come out wrong. I will make the page remove laborToSave, whichever of the two it was, before adding response.Item.

The test moves to work order 1001, opened with "Start", where Alice has an empty labor. It runs two full cycles, each waiting 61 seconds so the hours are nonzero: the first stop fills the placeholder and the second creates a new labor. It then pins down exactly two labors on the server, both for employee 101 and both with ActualFinishDateTime set, and that the screen after the last stop reads "Label: Labor Hours: " followed by the sum of their quantities. Comparing against the server's sum catches a leftover local duplicate, which a count alone would miss.